The test file builds the path to the sample extract `estratto.emp`, which sits next to the test assemblies, in two separate tests. Each test repeats the same long `Path.Combine` over `typeof(Melbelix).Assembly.Location`, once inside an assertion. Because the expression is duplicated, the two copies could drift apart and the tests are harder to read. The path should be defined once and shared by both tests, and test behaviour should not change.

Right now the test that compares `GetItems` results after `EstrattoClear` builds a local `emp` string. It joins the directory of the `Melbelix` assembly with "estratto.emp", then imports it twice: once with `eEmp`, expecting 0, and once with `eLw300`, expecting a nonzero result. The later test that writes `PFBook` to a temp file and optionally imports the extract when `bExtract` is set builds the same path again, inline inside its `Assert.Equal`. That second copy makes the assertion line very long and hides what is being imported.

I'll add a single `static readonly string Estratto` near the top of the class, next to the existing static test data and before `NewEngine`. It gets a short doc comment saying the file is the sample extract copied beside the assemblies from examples/DalneRexJobs. Both tests will then use it. A static field fits better than a helper method because the value never changes during a run, and the class already keeps its shared constants as statics. The static initializer runs once, and `Assembly.Location` is probably non-empty when the assembly is loaded from disk under the test runner, so `GetDirectoryName` should not return null.

Nothing outside this file needs to change. I'm not adding any new tests. The existing assertions stay exactly the same: the `eEmp` import still expects 0, the `eLw300` import still expects nonzero, and the item counts are still compared. They keep guarding the behaviour, since only the source of the path string changes.